When a diary page's like count is clicked to show who liked it, the faces in the rebuilt like list come up blank, or the list cannot be built at all in the test scene. Each liker's face should appear with that player's picture, as it does elsewhere.

Today PrefabList's Page setup gives a diary page its type, its like-count label under ZanSum/Label, and a UIInput on Input. It never assigns zanItem. DiaryItem's like-list code copies zanItem into the face row with NGUITools.AddChild for each liker. With zanItem left unset, that copy probably has nothing real to instantiate. The liker face is a prefab of its own and not a child of the page, so I can't pull it from the page's transform the way ZanSum/Label is found. I'll load it with Resources.Load as "ZanFace", which means that resource has to exist. On the DiaryItem side, both the collapse path and the expand path still need a helper that sets each face's UITexture from the liker's PlayerFace, applies the 80 by 76 size, and turns on the face's first child. That step is skipped when the face string is empty.

The test should register seven likers who have face URLs. Seven is more than the first five, so the loop from index 5 on gets exercised. The test then clicks the count, lets things settle, and checks that the row holds seven UITextures and that each one has a loaded mainTexture.